The installer wizard stops at step 4. The download button does nothing today. Missing components are never fetched or installed, there is no final check, and the finish screen neither closes the wizard nor launches the program. The wizard needs to run end to end. It should download whatever is missing (PDF viewer, Internet Explorer, SQL Server on a full install, the program files) with progress and speed shown, run the installers, and report what ended up installed. It should warn when a restart is needed and finish cleanly. Language switching, window handling and logging also need to work.

At the moment the class covers the connection test and the size lookup. CheckSizeOnWeb builds a WebRequest, attaches a WebProxy with NetworkCredential when MameProxy is set and otherwise uses the default Windows credentials, then reads the content length. It returns 0 on any failure. Downloading needs the same request setup, so I'm moving that into a private VytvorZadost and calling it from both places. That avoids a second copy of the proxy logic that could drift. I'm also making CheckSizeOnWeb public so it can be reached from outside the form, probably from the tests.

The core of the work is nextDownload_Click. It creates CestaKInstalaci, and if that fails it logs, shows ErrorFolder and stays on step 4. It then picks the full or restricted program link and downloads PDF, IE and, only on a full install, SQL when each is missing. The program, uninstaller and DLL are always downloaded. Any failed download exits the handler, so the wizard stays on step 4 rather than going on to install half a set. StahniSoubor streams the response into a file named after the link's last segment, in 8 KB chunks. It updates the progress bar as a percentage when ContentLength is positive and recalculates kb/s about once a second and when pozice equals Delka. Application.DoEvents keeps the form responsive. I clamp the elapsed time with Math.Max(…, 0.001) so the speed calculation never divides by zero. On an exception it closes StreamFile if one exists, logs the link and message, and shows ChybaPriStahovani. An unknown length (-1) just leaves the bar at 0 until the final jump to 100.

Instaluj skips a component that is already present and shows Nainstalovano. Otherwise it launches the downloaded file with the install folder as its working directory, waits for it to exit and logs the exit code. Either way it fills the progress bar. Afterwards I remember whether IE was present before, re-run ZjistiKomponenty against the registry keys, and check for the program exe through SouborProgramu, which returns JmenoProgramu or JmenoSouboruProOmezenouVerzi plus ".exe" depending on FullInstall. Those results drive the ok/cancel images. The restart warning shows only if IE was missing before the install, not based on the new state.

The remaining handlers go with this. Hlavni_Load opens the log in the temp folder with AutoFlush, records the OS, picks the language from CodeJazyku, sizes the window to one step and shows step 1. DesignProgressStep maps steps 1–7 onto the panel and menu arrays. Steps 6 and 7 share panelFControl. It logs each step. NastavJazyk sets all the CZ/EN strings, relabels buttons and status labels, and redraws the current step if one is active. buttonFinish can open the folder or launch the program, then logs "Instalace ukončena" and closes the writer and the form. Closing from the title bar asks for confirmation first. The borderless window moves by dragging Panel1.

For tests, a full install run against a local stub server should end at step 7. Every downloaded and installed file should be in the folder, the three registry keys should exist, prgDownSQL should be at 100, lblInstallSQL should read "Installation finished", all ok images and lblError should be visible, and finishing should end the log with "Instalace ukončena". A restricted run with IE pre-registered should skip IE and SQL, show "Installed" for IE, hide panelFSQL and lblError, and actually start the restricted program from Finish. A folder path under a regular file should keep the wizard on step 4.

I also need to check that the designer has every control these handlers reference. The tests set WindowsVersion, ServicePack, CestaKInstalaci and CodeJazyku and read objWriter and the Mame* flags from outside the form, so those fields have to be accessible to them.